In the two routines that refresh a variable sheet from the model, the row counter is called iTmpRow though it is the main loop row, and the last-row local is called LastRow, the same name as the sheet base class's own LastRow. Readers mix up the local value with the inherited one, and the comment explaining the difference is vague. I want these names to say what they hold and to follow the i/s/b prefixes the rest of the method uses. Nothing users see should change: same rows, values, colours and returned flag.

Both update routines follow the same pattern. They set the status bar, switch calculation to manual, and start a row counter at a fixed value: 4 in the first routine and 6 in the second. They compute the last used row as UsedRange.Row plus UsedRange.Rows.Count minus 1. The loop runs while the counter is below that last row and increments before reading, so the first routine processes rows 5 through the last row inclusive and the second processes rows 7 through the last row. Each row's value is looked up through ActiveAUHelper.GetValue. The cells are coloured 2 when a value is found and 36 when it is not, and the routine returns whether any lookup failed.

The problem is only in the naming. The counter is called iTmpRow, but it is not temporary. It is the row every cell access inside the loop uses. The last-row local is called LastRow, and the comment beside it says it is deliberately computed from this sheet rather than taken from the base class value. The base class, which is probably AUSheet, also exposes a LastRow, and the extension code reads auSheet.LastRow. A local with the same name hides that member inside these methods, so a reader cannot tell at a glance which one a comparison uses. Someone could later "simplify" the code by deleting the local and silently pick up the inherited value.

I will rename the counter to iRow and the local to iLastRow. That matches the prefixes already used nearby: iLastColumn, iCol, sFlowSheet, sObjectId, bValueFound. I will also rewrite the comment so it names the base class LastRow explicitly instead of saying "value". I considered dropping the local and using the base class member, since the code hints that the two exist side by side. But the comment says the local is intentionally taken from UsedRange, and I have not checked that the inherited value agrees on these sheets. So I keep the computation and change only the name.

The edge cases must stay exactly as they are, and a rename keeps them. If the used range ends at or above the start row, the loop body never runs and the routine returns false. Blank path cells and repeated "Variable Path" header rows in the first routine are still skipped without colouring. In the second routine the object id is still untrimmed, so an id with surrounding spaces does not match "Flowsheet". The column limit still comes from the last filled cell in row 5. I am not touching any of that. I only need to replace every use of the old names, including the cell writes inside the inner column loop of the second routine.

Nothing outside this file depends on these names because they are locals. The same naming cleanup is happening in neighbouring files, where locals such as arry, r, pq, tmp and the reconciliation outputs get descriptive names. Those changes are independent of this one.

A test should run both routines on a prepared sheet before and after the rename and compare the results. It should confirm that the first row written is 5 in one routine and 7 in the other, and that the last used row is included. It should also check that found and missing variables get colour indices 2 and 36 in the expected columns, and that the returned flag is true exactly when some lookup failed. A sheet whose used range stops above the start row should return false and change nothing.